On the generator set notifications page, tiles can appear without the acknowledge context action even when the user is allowed to acknowledge. The page binds before the site permission check finishes. Each tile should offer the acknowledge action the user is actually allowed, as the switch and site notification pages should too.

In the constructor I create GeneratorSetNotificationsViewModel and then call SetIsAuthorized(SiteId) without awaiting it. Right after that call I set BindingContext = viewModel, so tiles are bound while the permission check is probably still pending. Those tiles get no acknowledge context action. The existing comment even admits this. I don't want to make the constructor await, because a constructor can't be async. Instead I move the BindingContext assignment to the end of the method that SetIsAuthorized probably runs, after the authorized and error branches, so binding happens once the check has answered.

The connection-error path also needs the page bound so the error text can show. Putting the assignment after those branches covers that case. I update the comment to match. The switch and site new-notifications pages have the same early binding, so they get the same move. A test should check that, once authorization succeeds, the tiles expose the acknowledge action, and that on a connection failure the error text still appears.